The small console check formats the same "prefix url schemaLocation" output line twice, once for the constructor-built namespaces object and once for the property-filled one. If the format changes, both copies have to be edited and can drift apart. Both objects should print through one shared formatting so their output stays identical.

The top-level program builds a namespaces instance two ways. One goes through the three-argument constructor, the other through a parameterless constructor followed by setting Prefijo, UrlNS and SchemaLocation. After each, it writes an interpolated line with the three properties. The two WriteLine calls are identical except for the variable name. The point of the program is to compare the two construction paths, so any difference in how they are printed would hide or fake a difference between the objects. I'm pulling the formatting into one local function that takes a namespaces and writes the line.

A static local function at the bottom of the top-level statements fits here. It doesn't need captured state, and making it static keeps it from capturing by accident. It also avoids a ToString override on namespaces, which would change the type itself and possibly other callers I'd need to check. The culture line stays as it is. Output should match the current output byte for byte for the same arguments.